Opening a stored parameter set from the store does not apply its values. Sets saved under their editor's id (164–169), such as an SHDSL set with its own rate and margin, start the automatic test with other values instead of the chosen set's. The automatic test should load the set that was actually chosen. Separately, for modes at or above 100 the automatic sequence should no longer include the return loss step.

The AutomaticTest constructor sets @var.measid to 111 first. Only afterwards, when dir_type is 1, does loadsetup() build the file name from FFiles.GetShortName(@var.measid). A set stored by the SHDSL or ADSL editor has its short name derived from that editor's id. Because measid is already 111 by then, LoadCommon and ReadStructFromFile look up 111's name and not the chosen set's. So AutoTestData.AutomaticSetup does not get the stored rate, margin and mode. The fix is to compute the ".stp" name from measid before overwriting it, and pass that name into loadsetup as a parameter. That keeps 111 as the form's id and reads a plain 111 set exactly as before. I prefer this to restoring measid after the read or deferring the overwrite, because other code in the constructor probably depends on measid being 111 once the form exists. The .res path is unaffected, since it uses dir_filename.

For vm at or above 100, I drop RETLOSS from the step list and leave the other modes' lists unchanged. The store test should save a set under ID_SHDSLPAREDIT with distinctive values and reset AutomaticSetup to default. It should then open the set through the store and check that the form's heading and the loaded RateDownVal and MarginDown match the saved values, and that measid ends at ID_AUTOMATICTEST.